Reading a field or property whose current value is null through the variant getters crashes with a null reference, because the type lookup runs on the null value. The host should get null back with exchange type EtNull. Then unset members can be read like any other member.

Today the variant getter for variables takes the value from FieldInfo.GetValue and calls value.GetType() straight away to map it through LpDnpMap.MapTypeToLpType. The property getter does the same with PropertyInfo.GetValue. A field or property that holds null therefore throws before anything reaches the host. The later check for EtReference, which nulls the value and fills in the qualified class name, never runs either.

I want the smallest guard: test for null before mapping and set exchangeType to EtNull, then let the rest of the method go on as before. Since EtNull is not EtReference, the reference branch is skipped, the class name stays empty, and the null value is returned. I could map the declared FieldType or PropertyType instead. But the current design maps the run-time type, and a declared type would tell the host nothing useful about a null. The same null pattern is being applied to the method-instance and event getters, so this file should match them. Tests should set a field to null and read it back, and read a property that has not been set yet, asserting null and EtNull in both cases.